The view model that backs a maintenance job's interval settings has no way to expose the interval definition to the screen. A user can't see or edit whether a job is calendar-driven or counter-driven by running hours, revolutions or events. They also can't see the calendar value and type, the maximum allowed interval, or the counter values themselves, including the running-hours range. Bindings for these fields have nothing to attach to, and the view never hears about changes. We need these values available as bindable, change-notifying state so the interval editor can display them, edit them and react when they change.

Right now the class ends with its `Cleanup` override, and none of its properties describe a job interval. The neighbouring view models in this namespace all use the same property shape: a getter returning a private backing field, and a setter that assigns the field and calls `RaisePropertyChanged` with a lambda naming the property. To add the interval state, I'll follow that shape. The state covers:
- a calendar string with its type and type id,
- an integer maximum interval,
- four flags for calendar, running hours, revolution and events,
- nullable integers for the running-hours bounds, revolutions and events.

Some generated view models elsewhere in the project route setters through partial `On…Changing`/`On…Changed` hooks. I'll skip that here because these properties need no interception yet, and plain setters match the surrounding hand-written members. Each property needs a matching private field. Those fields have to be declared, and I still need to check whether this partial class already declares any of them.

The counter values are nullable so that "not set" differs from zero. `MaxIntervalValue` is a plain int, so it always has a value. The setters don't compare old and new values, so assigning the same value still raises a notification, as the existing members do. The four type flags are independent. Nothing here stops two being true at once, so the calling code must keep them consistent. The lower running-hours bound is spelled `RunningHoursForm`. That spelling is unclear, but views have to bind to it exactly as written.

Beyond this class, the views need bindings to these names, and whatever loads and saves the job must map the interval data into and out of these properties. A test should set each property and check two things: the getter returns the new value, and exactly one `PropertyChanged` fires with the matching name. It should also cover the nullable properties round-tripping null.